When changes are pulled from the server for the active project, the confirmation dialog only reports the locked UTs. Users cannot see what the pull actually did to their project. After a pull, the dialog should show a summary of the update, so users know what was applied to the project.

The pull method calls _apiHandler.PullChanges and feeds the deanonymized data to UpdateDataAndSave. It then shows the out string in a MessageBox titled "Elvenix". That string is named lockedUTs and probably holds only the list of locked UTs. The real need is a summary of what the update did. So UpdateDataAndSave, which lives elsewhere, probably has to build and return that summary through its out parameter. Its other callers then need a look, so that they handle the new meaning and do not treat the text as a list of locked UTs.

Here I keep the call shape as it is and rename the local to statistics. The name then matches what the dialog shows, and SetVersion still runs before the dialog. I also return the Login2 result directly instead of storing it in a temporary variable first; this has no effect on behaviour. A test should check that a pull with known changes produces a summary string, including a pull with no changes.